Several local variable names in the panda trail code do not say what the variables hold, and that makes the code harder to read. One is a friend built inside an image-load callback but named `friendFriend`. Another is a chapter's node, named `playerNodes` in the plural. A third is a trail challenge, named `challengeResDat`. They should get clear, accurate names so that the logic for placing friends, finding the previous node and marking rewards as collected is easy to follow. Behaviour must stay exactly the same.

Right now, the callback passed to `getSpriteFromLink` builds a `TrailFriend` and stores it in a local called `friendFriend`. It then adds that local to `trailFriendsList` and passes it to `positionFriendInTrail`. When looking for the previous node, the loop walks over `previousChapterCode.chapterNodes` with a variable named `playerNodes`. That name is misleading twice over: the variable holds one node at a time, and the node belongs to a chapter, not a player. It is compared by `getNodeID()` to keep the node with the highest ID. In the `onTierUpComplete` action, the loop over `trailData.challenges` calls each item `challengeResDat`, matches its `id` against `CHALLENGE_PREFIX + challengeID`, and sets `dataPack.wasCollected`. The confusion comes only from these names.

I will rename them to `trailFriend`, `chapterNode` and `challenge`. Each is a plain rename with a narrow scope, so no logic, comparison or side effect changes. Before picking each name, I need to check that it does not shadow or collide with anything visible at that point. That means outer locals inside the lambdas, and any field or parameter called `challenge` or `trailFriend` in the enclosing methods; C# rejects a lambda local that clashes with an enclosing local. The same clean-up of unclear names probably belongs in nearby code too, such as the `isSet` string in the stage-unlock check, which would read better as `unlockedValue`. No new test is needed beyond the existing trail behaviour. It is enough to confirm that the code compiles and that friend placement, previous-node lookup and challenge collection all behave as before.